Several places in the codebase, including the native file-system helper, carry explicit casts that the compiler would apply anyway or that convert a value to the type it already has. They add noise and get flagged as redundant. I want these casts cleaned out, here and in the related files, with no change at all in behaviour.

In the full-path lookup, `FileSystemApi.GetFullPathName` returns a uint and `stringBuilder.Capacity` is an int. The code casts both to long before comparing them. C# already promotes a uint/int comparison to long, so the casts change nothing, and `Capacity` is never negative anyway. The `(int)fullPathName + 1` cast inside the branch has to stay, because it assigns to an int property. In both delete paths, `Marshal.GetLastWin32Error` already returns an int, so the `(int)` before passing it to the `Win32Exception(int)` constructor is pointless. The logged message and the thrown exception stay the same.

I'm doing this as one sweep across files rather than piecemeal. That covers the stream read loop's int/long comparison, the `this as Window` assignment, the `ArchiveElementBase` and `IEnumerable<JToken>` upcasts, and the `(int)` around `Convert.ToInt16`. The conditional in the handler factory is different: without the casts it needs a common type or target typing. I need to confirm the project's language version and branch types accept that.

Tests should pin behaviour. A path longer than `path.Length + 1` still grows the buffer and resolves fully. A failed delete still throws a `Win32Exception` whose `NativeErrorCode` equals the last Win32 error.